A handful of small helpers in the template-processing code are wordier than they need to be. They assign to temporary locals or reassign parameters just to return the value right away. This makes simple logic harder to scan. They should be tidied into direct expressions, and the template processing, the .inf execution and the keyword results must stay exactly the same.

There are four spots to tidy. ExecuteInfFile builds an InfFileEngine from Dico, stores the result of Execute in a local and compares it to 0. The line parser copies res[2] into outStr and then trims it on the next statement. else_Keyword flips its doCopy parameter in place before returning it. date_Keyword builds the date string, writes it back into cs and returns cs. Each temporary is used exactly once, so I can fold them into single expressions. The order of evaluation stays the same, because the engine is still built before Execute runs and the trim still happens before the placeholder replacement.

I'm keeping this to inlining only. I'm not changing the date format "yyyy/MM/dd", the `res.Length <= 3` guard, or the `== 0` success test. In else_Keyword, doCopy is passed by value, so reassigning it never reached the caller, and returning !doCopy behaves the same. Nothing else needs to change. Any existing template test that covers [!date], else blocks and .inf execution should pass unchanged. If no such test exists, one that checks the date replacement and the else toggling would confirm the behaviour stays the same.